The daily sign-in turntable has two problems. When the server answers the claim with anything other than success, the wheel still appears and spins. The reward icons are also angled wrongly around the wheel, so they don't sit in their slots. The wheel should spin only on a successful claim, and each icon should face the angle of its own slot.

In the panel, `turntable` parses the reply into `MsgFormat` and creates the `MeiRiQianDaoTurnTable` component regardless of `result`. The comment even says only success attaches EndAct. So a failed claim leaves a spinning wheel that never finishes properly, and it asserts on a missing `Reward`. I'll return early when `result` isn't "Succeed". That is simpler than creating the component and then skipping EndAct. Failure feedback, if any, probably comes from the shared reply handling elsewhere, and I should check that.

The icon loop rotates icon i by -90*i degrees, so slot 3 turns by -270. The comment calls the new value the slot's angle, which means each slot is 45 degrees wide, so -45*i is right. The wheel component has the same -90*i loop, and it needs the same change so the two stay aligned. A test should check that a failed claim shows no wheel and a successful one spins it.